Several repository lookup methods store a query's result in a throwaway local variable, such as `opc`, only to return it on the next line. This adds noise when reading the data-access code. The methods should return their results directly, and their behaviour must stay exactly the same.

In this repository, the method that finds a member by id awaits `BuildBaseQuery(true).FirstOrDefaultAsync(...)` with the filters not deleted, matching `IdCentro` and matching `Id`. It wraps the result with `ToMaybe()`, assigns it to `opc`, and then returns `opc`. The fallback lookup does the same with `query.FirstOrDefaultAsync()`. Neither local is used for anything else, so I can return the expression directly. Predicates, the tracking flag passed to `BuildBaseQuery` and the Maybe wrapping all stay untouched. The existing comments about empty results remain accurate.

I'm doing the same cleanup in the centre, vehicle and checklist repositories so the data-access layer reads consistently. I'm not changing the filtering anywhere, including the known differences in soft-delete handling between lookups. Since this is purely structural, existing tests should keep passing. Any test worth having would pin that a deleted or other-centre member still yields an empty Maybe.